Saving plane stats or plane values into a byte array does not give back usable data. An empty array cannot hold the output at all, and the caller never learns what was written. Saving should produce exactly the XML, which Load reads back unchanged.

Today both PlaneStatsXmlLoader.Save and PlaneValues.Save wrap the caller's array in a MemoryStream over that array. Such a stream has a fixed size. Serializing into an empty or short array therefore fails instead of growing. Even when the array is large enough, whatever lay past the XML stays in place, and the caller has no length to trim by. So the bytes are not a clean document for Load. I'll serialize into a fresh, growable MemoryStream and hand back stream.ToArray() through a ref parameter. A return value would also work, but ref keeps the call shape close to what callers already write, passing their own variable. Every existing caller probably still needs a look to add ref.

The test should save a loader into new byte[0] and load it back, checking the last plane's levelToUnlock is 9. It should then save a PlaneValues with reloadDuration 2 into that same, now longer, array. Loading that back pins down that the array is replaced by exactly the new XML, with no leftover tail from the earlier save.